The agents' documents tab has a step where the user picks a file through an open-file dialog. Our UI tests can't get past that step today, because nothing in the test helpers can answer a file dialog. The test would block or fail. We want tests to be able to choose a file the way a user does, so the documents tab can be covered end to end.

The helper class already has a pattern for modal forms. It starts an action and, while that action runs, finds the expected form and handles it. Afterwards it asserts that the form was handled, with a message like "was not shown". A file-open dialog doesn't fit that pattern. Under Mono it isn't one of our form types: it is CommonDialog's internal DialogForm, so I can't match it with a generic type parameter. My plan is a Windows Forms Timer ticking every 50 ms while the action runs. On each tick it scans Application.OpenForms for a visible form whose full type name is "System.Windows.Forms.CommonDialog+DialogForm". When it finds one, it stops itself, writes the path into the dialog's only editable combo (the DropDown-style one, which is the file-name box), and clicks the form's AcceptButton. That is exactly what a user does, so it avoids relying on private fields of the dialog.

The timer stops before it touches the form so a second tick can't re-enter while PerformClick runs the dialog's nested loop. In a finally block I stop and dispose the timer, so a throwing action doesn't leave it ticking. Afterwards I assert that a dialog was actually chosen ("no file dialog was shown"). I need System.Linq for OfType and First. The new documents-tab test in the agents tests will probably call this helper. That test should pin down that the chosen file ends up as the agent's document.